The elapsed-time column in the log lines is wrong for any interval of a minute or longer, because it only reflects the seconds and milliseconds components and drops the minutes and beyond. Logged timings should show the full elapsed milliseconds, so slow operations are not misreported as fast.

Both log writers, the append-to-file path with sw and the path writing through sr, format the elapsed interval as ts.Seconds * 1000 + ts.Milliseconds. TimeSpan.Seconds is only the seconds component (0 to 59), so anything past a minute wraps. A 61.5-second interval logs as 1500. Hours and days are lost the same way. The fix is to use the total: (long)ts.TotalMilliseconds. The cast truncates the fractional milliseconds, as the old sum effectively did. A long avoids overflow on very long intervals. The "{0,4:0000}" format still pads to four digits and simply widens for larger values. Since both branches format the value identically, both have to change together.

A test should log after an interval over a minute and check the figure, for example that 61.5 seconds writes 61500, not 1500. It should also check that sub-second values keep the zero padding, so 42 ms still logs as 0042.